The statistics tab of a hired hero comes up empty. His stats, energy against the maximum, force and its colour, and his rank are all blank. The points he still has to spend and the price of resetting them are missing too. So a player can neither see how his hero stands nor spend or reset stat points with any sense of what that costs. The tab should show the hero's own values from the server data. The rank should follow from his rating, the free points from his level and the points already spent, and the reset price should be a configured share of what the hero cost to hire.

The converter already receives everything it needs, but most of it goes unused. The constructor is given the stat-points-per-level list, the rank list and the config. It stores only the provider, the level-to-exp table, the heroes and the stat tooltips. For every rank it adds an empty HeroRankDescription, so no name, icon, tooltip or rating bounds ever reach the view. When a hired hero is converted, only the hired flag, the matchmaking flag and the level are filled, along with the talents. Nothing fills the stats, energy, force, rank, free points or reset price, so the tab has nothing to show.

The model hero now carries Raiting, Energy, Force, a Stats map keyed by stat name and a StatPoints map. HeroRank now has name, groupName, icon, tooltip, minRating and maxRating, and the config has HERO_MAX_ENERGY. I will keep the stat-points list, the force colours, the reset price coefficient and the max energy in fields. I will also build real rank descriptions once in the constructor. Resolving everything in the converter keeps the view dumb, and HeroRanks becomes useful to anyone else who reads it. A new FillStats, called right after FillLevel, does the per-hero work. It must come after FillLevel because it reads view.Level.

For stats, I parse each key with Enum.TryParse, ignoring case, and skip names that do not match a StatType rather than failing the whole hero. Each value goes into HeroStats and also into HeroMaxLevelStats; for now I simply give them the same value. The free points are the sum of the first view.Level entries of the per-level list, bounded by its count, minus the sum of the given points. IsAnyDistrubutedPoints is true when anything was given, so the reset button makes sense. The reset price is OriginalHeroCost silver and gold times the coefficient, truncated to int. I still need to check that OriginalHeroCost is already set on the view before FillStats runs, or the price will come out zero.

The force colour is taken from the last entry whose force threshold is at or below the hero's force. That probably assumes the list is sorted ascending, which I should confirm in the data. The rank is the one whose minimum is at or below the rating and whose maximum is strictly above it. If ranges overlapped, the later rank would win. A rating outside every range leaves RankDescription untouched, and a force below every threshold leaves ForceColor untouched.

One more thing the tab needs: it probably refreshes on ActiveHeroParamsChanged. That event only fires when a property of the current hero changes, not when another hero becomes active. The ActiveHero setter should raise it as well, so opening a different hero's panel redraws the stats.

The UI test should open a hero's info panel and check the shown values: a strength, a budget, energy as "current / max", the rank name and the free point count. It should then press a stat increase and the reset button, check that the confirm dialog quotes the reset price in gold, and confirm it. Finally it should check that IncreaseStat and ResetHeroStats were sent with the right arguments. The helper that waits for a request currently accepts the name and the arguments anywhere in the log. It should match them on the same line, so one request's arguments cannot satisfy another.